A reset requested on a channel that has only just been created never reaches the tester. The reset saga only treats a channel as available once it sees a channel-available event. A freshly created channel is already available from the channel aggregate's point of view, but the saga never learns that, so a reset request for it waits forever. It should be possible to create a channel and immediately request a reset, and have the connected tester receive that reset for that channel id. There should also be a context-level test that guards this.

Right now ResetChannelsSaga tracks two flags per channel: whether a reset was requested and whether the channel is available. Only when both are set does ResetIfPossibleAsync go out to the controller. The available flag is set only in the ChannelAvailable handler, which loads or creates the request by aggregate id and device id, upserts it, and then tries the reset. The channel aggregate, however, treats a new channel as available from the moment it is created. So for a brand-new channel no ChannelAvailable arrives, and RequestResetChannel leaves the request stuck with only one flag set.

The simplest fix is to have the saga also handle the channel aggregate's ChannelCreated and treat it exactly like ChannelAvailable. I'll pull the body of the ChannelAvailable handler into a shared ChannelAvailableAsync(channelId, deviceId) so both handlers just forward AggregateId and DeviceId. I could instead make the aggregate emit ChannelAvailable on creation, but that changes the event stream other consumers see. Mirroring the aggregate's view inside the saga is local and keeps the existing ordering comment true: either flag may arrive second, and both paths attempt the reset. There is more than one ChannelCreated in scope, so I'll qualify it as Aggregates.Channels.Events.ChannelCreated to be sure I subscribe to the channel aggregate's event.

A ChannelUnavailable arriving after creation should still clear availability as before, and LoadOrCreate already copes with the request record not existing yet. Replaying ChannelCreated for an old channel just sets a flag that later events overwrite, which is probably harmless but worth keeping in mind.

For the test, DeviceContextTests gets a case that registers SagaSettings, registers a ResettableTester instance as IControllerCollection, and registers ResetChannelsSaga. It starts the saga builder, creates a channel, sends RequestResetChannel with the returned version, waits until the tester records exactly one reset, and asserts that reset is for the created channel id. To reuse ResettableTester, it has to become internal instead of private inside ExperimentSagaTests, and the test file needs the settings, saga-tests and store-test-kit usings.